Several battle behaviours are wrong or untested. The defeat banner glues the stage number to the word ("3Stage Defeat!"). Enemies killed by an ally skill seem to leave stale listeners on the ally-skill events. A camera shake can leave the lens offset. It is unclear whether a re-enabled enemy moves at its speed, whether the triple-slash skill keeps striking, whether a second battle in one session can be cleared, and whether slow lengthens and then restores enemy attack delay. Fix what is broken and pin each behaviour with a battle test so it can't regress.

The battle suite covers the basics: spawning, the ally skills that wipe the field and award gold, the stage-clear flow, and a slow effect that halves enemy speed and later restores it. It doesn't check the details that go wrong in play. The defeat banner comes from IG_UIMgr, which builds it as DataHub.stageLevel + "Stage Defeat!", so the number runs into the word. The two tests that assert "3Stage Defeat!" and "1Stage Defeat!" were written to match that output. I'm changing the string to " Stage Defeat!" and updating both expectations, so "3 Stage Defeat!" reads the same way as "1 Stage Clear!".

The listener problem is the most important one. EnemyHealth subscribes to Alli1Skill and Alli2Skill through EventCtrl and never unsubscribes. AllianceHealth does the same with Alli3Skill. When an enemy dies, its delegate stays in the event with a destroyed target, and the next ally skill calls into a dead object. The fix is an OnDestroy that stops listening, added to both classes. For the test I want to inspect the actual listener list rather than infer correctness from side effects. The dictionaries are private statics on EventCtrl, so I read them by reflection. The listeners field sits two base types up on the event object. I then cast each delegate's Target to Unity's Object, because its implicit bool conversion turns false once the object is destroyed. The test waits 0.6 seconds after the skill so the dying enemies are actually gone before I check. This relies on the event's internal field name, which is fragile, but it is the only direct way to catch this leak.

IG_CAM's shake writes a random offset every frame while shakeTime is positive and counts it down. On the frame it crosses zero, the last random offset stays in place. I'm resetting camTransform.localPosition to originalPos when shakeTime drops to zero or below. The test gives the camera a child "lens" transform as camTransform, calls shaker(0.1f, 0.1f), waits 0.2 seconds, and expects a localPosition magnitude of exactly zero.

Some tests guard behaviour whose fixes live elsewhere. One moves an enemy to x = 30 and toggles its EnemyMovement off and on. After 0.5 seconds it expects the enemy to have moved between 0.45 and 0.6 times its speed, a band that allows for frame jitter. Another puts an enemy with 10000 health 1.2 units in front of the hero, presses Skill1 after picking the first skill, and expects seven "hit" triggers within 1.2 seconds. That count says the triple slash strikes again after each delay instead of landing once. The slow test now also expects atkdelay to be 1.7 while slowed and back to 1.2 after recovery.

The clear test currently stops after the first stage. I'm adding a second ToBattle in the same session. It runs up to 100 rounds of 1000 damage to every living enemy with a 0.1-second wait between rounds, then expects "1 Stage Clear!". That catches state carried over from the first battle that blocks the clear.

DataHub also needs a fix: it always reset weaponCode to [0] even after loading a saved weapon, so the reset now belongs in an else branch. That test belongs with the main-menu tests, not here. I'll check the remaining gameplay code the new battle assertions depend on before relying on them.